When the same link appears twice in a batch download, both downloads target the same file, and one overwrites the other. A file the user already has under that title is overwritten too. Each download in a batch should get its own free name. That means the plain title first, then title(0), title(1) and so on. Existing files are never touched.

Today the batch window builds every download target as folder plus formatted title plus the profile's extension. A link that is listed twice, or a title that matches a file already in the folder, gives the same path every time. Tasks then write over each other and over the user's file. Checking the disk alone is not enough. When the second task is queued, the first has not written anything yet, so its target has to count as taken as well. I'll add a helper next to FormatFileName that walks name.ext, name(0).ext, name(1).ext and so on. It skips any candidate that exists on disk or that a task already holds as its SpecifiedTargetFile, compared without case. The batch path will call it instead of joining the path itself. While I'm in there, a merge file given without an extension should take the profile's format.

The test should write a user file "Dogs at the beach.flv" holding "mine". It then queues the same link twice through GetFreeFileName while the manager is suspended, so both names are picked before anything runs. It should check that both tasks complete as "Dogs at the beach(0).flv" and "(1).flv" with the video's bytes, and that the user's file still reads "mine".